The SpeedCrossCheck easy-app UI extenders still point at the old EvvaVik assemblies and namespaces. The shared function-element library now lives under Dorreren.FE, and the SpeedCrossCheck function element now lives under NessyFE. Until these extenders, including the one for the OutputSpeedMode drop-down, move over to the new names, they do not build against the current libraries and cannot be shipped.

The OutputSpeedMode extender imports EvvaVik.Common.EasyApps, EvvaVik.Interfaces and the EvvaVik.SpeedCrossCheck Parameters and V1 namespaces. It aliases ValueChangedEventArgs from EvvaVik.Interfaces, and it declares itself in EvvaVik.SpeedCrossCheck.BL.V1.EasyApp. Its lock getter and setter call ParameterLockFlags.IsLocked and SetLocked with the named arguments parent, feType and value. I am changing the common pieces to Dorreren.FE and the SpeedCrossCheck pieces, including this file's own namespace, to NessyFE. The ValueChangedEventArgs alias needs the same change, or it will probably clash with the type pulled in by the Dorreren.FE.Interfaces using.

The named arguments are harder. The new lock-flag API probably does not keep the parameter names parent, feType and value. I would rather pass positionally than guess at the new names. The order stays CompareCtrl, then CompareCtrl.OutputMode, then lockValue, so the meaning is unchanged. I still need to confirm that the new signature really takes the arguments in that order. If it does not, positional calls would still compile but quietly swap the parent and the type.

The sibling extenders for additional inputs, Ec2 timing, max error and the V2 check mode need the same edits. The max-error converter also moves from SpeedPositionSync.Sync to UpdateBoth, and its millisecond string resource is renamed. A test should lock and unlock OutputMode through the extender and check that IsLocked reflects the change for the CompareCtrl/OutputMode pair.